When the recordings folder changes several times in quick succession, the file list can show duplicate entries or mix items from different reloads. Only the most recent reload should populate the list, so users see each recording exactly once and the selection stays sensible.

The reload code remembers the selected path, cancels `_thumbnailCts`, and then builds the new `RecordingFileItem` list. That build is probably awaited off the UI thread. If the watcher or `_reloadTimer` starts a second reload while the first is still enumerating, both runs resume and both execute the `foreach` that calls `Items.Add`. The list then ends up holding both sets. Cancelling the thumbnail token does not stop this, because it only covers thumbnail work and not the file enumeration.

I'll use a simple generation counter. Each reload takes `++_reloadVersion` up front and checks it again after the items are built. If a newer reload has started, it returns without touching `Items`. Threading a cancellation token through the enumeration would be heavier and would still need a check at the same point. The counter is only read and written on the dispatcher, so it needs no locking. I still need to check whether selection restore or `_pendingSelectionPath` cleanup sits after the early return. A test should start two overlapping reloads and assert that `Items` holds only the second result, with no duplicates.